Some names in the internal controls are misspelled or misleading. The filtered text box class is spelled "EditFitered", and its property is spelled "NotAllowerChars". The button's hover flag is called `cursor`, although it only tracks whether the mouse is over the control. Please correct these names so the code reads clearly and the public names are spelled properly. Behavior must not change.

The button control keeps a private bool named `cursor`. OnMouseEnter sets it to true and OnMouseLeave sets it back to false, and each one then invalidates the control. The paint path checks the flag to choose the hover drawing, which also looks at the left mouse button. The name suggests a cursor object or shape, but the flag only records whether the mouse is over the control, so I am renaming it to `mouseOver`. It is private, so only its declaration, the two mouse handlers and the check in the paint method need updating. The text box class `EditFitered` becomes `EditFiltered`, and its property `NotAllowerChars` becomes `NotAllowedChars`. The summary comment also names the property, so it has to match.

The class and the property are not private, so every place that constructs the text box or sets the property still needs a look. Designer files and form code probably refer to them by the old names, and those references must be updated or the build fails. I will rename by hand rather than keep old aliases, because the wrong spellings add nothing worth keeping. Similar cleanups elsewhere in the project, such as `s1` becoming `fileName`, `num` becoming `pid` and `eventt` becoming `eventType`, are of the same kind. No behavior changes, so a clean build is the main check. A light test could confirm that disallowed characters are still rejected when typed and when pasted, and that the hover drawing still follows mouse enter and leave.